The wave timer field in LevelManager is named as though it counts down to the last wave. In fact it counts up the time elapsed since the previous wave spawned. The name misleads anyone reading the spawn logic, so it should be renamed to say what it actually holds, with no change in behaviour.

In Update, the private float adds Time.deltaTime each frame in the else branch. Once it exceeds _currentWave.TimeTillNextWave, the next wave is fetched and spawned, the field resets to 0, and the audio stage updates. So the value is elapsed time since the last wave. The name _timeTillLastWave reads like a countdown, and it sits next to TimeTillNextWave, which really is a delay. A reader could easily assume the comparison is inverted. The existing comment already describes it as a timer that restarts at each wave.

I'm going with a straight rename to _timeSinceLastWave and leaving the logic alone. Reworking it into a true countdown would also fix the mismatch, but it would change the comparison and reset and risk altering behaviour. The field is private, so all of its uses should be inside this class. It's still worth checking that nothing refers to it by string or serialized name. No tests are needed beyond confirming waves still spawn at the same cadence.